When a match starts, a player can end up driving another player's character, because pads are bound by position in the stored device list rather than by the player slot each pad belongs to. That happens after a map re-select or whenever the list is ordered differently. A replayed match also keeps the previous match's jump counts. Each player should always control their own character, and every match should start its jump counts from zero.

In WinState's setup loop I walk the input devices and use `device.playerIndex` to pick the player from `playersInScene` and its avatar from `Global.avatars`. But then I bind `DashAndBlock.AssignPlayer(Global.inputDevices[device.playerIndex])`. That indexes the list by the player slot, so whenever the list order differs from slot order, a player gets another player's pad. The menu's map screen probably hands the list on in whatever order the controllers joined. The fix is to bind the `device` itself. Reordering `Global.inputDevices` would also work, but it would touch every producer of that list, while the pad already carries its slot.

While resetting the scores with `Global.playerScores = new int[4, 4]`, I also reset `Global.playerJumps` to a fresh `uint[4]`. Otherwise a replay inherits the last match's counts. Tests should pin down three things. A two-player list given in reversed order still binds pad 0 to player 1. Map select reached from the results screen binds every pad to its own player. After a replay, the jump counts show only the spawn landings.